Category lookups throughout the code go through the CategoriesManager singleton. Category resolution should instead go through the program-wide category manager, so there is one source of truth. Deserializing a stored category collection by ID must keep working after the switch.

The deserialization constructor reads the "category_ids" int array and, for each entry, casts it to ulong and adds whatever CategoriesManager.Instance.GetCategory returns. The comment warns that categories must already exist when deserializing, and that a negative int turns into a huge ulong. I'm moving lookups to Program.CategoryManager, which appears to be enumerable over categories that expose an Oid. I don't want to depend on a GetCategory-style helper that may not exist there. So I match with FirstOrDefault on c.Oid == (ulong)id, which probably needs System.Linq in scope here.

The cast and the order of additions stay as they are. An unknown or negative-wrapped ID now yields null, and null is added as-is, the same way the old code added whatever the old lookup returned. That does not fix anything, so the comment about the manager still applies. The other callers of CategoriesManager, including the sort-key parser and CategoryRelation, move to the same manager. A test should deserialize known IDs and check that the matching categories come back in order.